The attachment check re-uploads attachments that are already on a filed email, or skips ones that are missing. It decides "already there" by matching content IDs, hidden-flag heuristics and "Linked file" or "Embedded file" analysis types. That no longer matches how attachments are recorded when an email is filed from Outlook. An attachment should count as present when the filed email already has one with the same display name and the same attachment-index tag the upload gives it. The check should also run from its own view model against the add-in's current API client, not the old generic viewer model.

Today UploadAttachments takes an ApiClient and a generic object-viewer ViewModel. For each attachment it reads the PR_ATTACHMENT_HIDDEN property and a second flag at 0x37140003. It then treats the attachment as already filed if any existing record matches in one of three ways: a "[cid:...]" asParam matching the content id; a "Linked file" with hidden value 32770, the second flag at 0, an index over 100 and the same file name; or an "Embedded file" with the same filename. These rules depend on fields like asParam, analysis.attachment_type and filename. The filing path now records attachments by displayName, with an oldNfsPath of "AttachmentIndex" plus the index, so probably none of these rules fire reliably and duplicates or gaps follow.

I'll replace the predicate with a single check. An existing attachment matches when its displayName equals fileName and its oldNfsPath equals "AttachmentIndex" + index. This makes the integrity check the inverse of the upload. I won't patch each old heuristic, since I can't tell which ones still hold. Keying on index as well as name matters because two attachments can share a file name. The hidden and pHidden reads then look unused in the predicate, and I'll need to check whether they matter anywhere else. The signature moves to FenvirexApi and AttachmentIntegrityCheckViewModel, which still exposes UpdateState. The imports change from the object-viewer and Ribbon namespaces to the Outlook UI view models, and every caller has to pass the new types.

A test should file an email with attachments, run the check, and confirm nothing is re-uploaded. It should also remove one record and confirm only that attachment is uploaded. A further case: two attachments with the same name but different indexes are treated separately.